When a phone renews its SIP registration from the same address, a lookup by that address should return the renewed registration. Today it may return the stale one. The endpoint index keeps the old registration alongside the new one, so calls and lookups can resolve to a replaced extension.

When TryAddExtension finds an existing entry for registration.ID, it removes that entry from the main container. It then adds the new registration and appends the client to the endpoint index through AddExtensionByRemoteEndpoint. It never clears the replaced registration's entry in that index, and the comment there even says so. Every re-register from the same transport therefore leaves the old extension in the list for that endpoint. GetExtension(transport) can return the stale object.

The fix is to capture the replaced extension before calling Remove. I then call RemoveExtensionByRemoteEndpoint with that extension's ClientID.TransportInfo, so the removal uses the old registration's endpoint and not the new key's, in case the phone moved. That keeps the index holding the client once. I'd rather do this than deduplicate inside AddExtensionByRemoteEndpoint, because that would leave stale entries for phones that change address. A test should register the same phone twice from one transport and assert that GetExtension returns the renewed instance, then clean up with TryRemoveExtension.